In SelectLevelStageItem, the local variable holding the SelectLevelMap opened when a stage is picked is named `Item`. The name is misleading inside an item class, and its capital letter looks like a type or property. Give it a clear, conventionally cased name without changing behaviour.

When a stage is chosen, the handler saves the selection through SelectLevelStage.STATIC_SELECTED_STAGE.SetAndSave(ST_STAGE.id). It then opens "SelectLevelMap" via TW.AddTWByName_s, takes its SelectLevelMap component, and calls Init with ST_STAGE.id + 1. That component lands in a local named `Item`. In a class that is itself a stage item, this reads as if it referred to the item rather than the map. The PascalCase also breaks the lowercase convention for locals.

I'll rename the local to `map`, which says what it holds, and update its one use in the Init call. The variable is local, so nothing outside the method can depend on its name and no other file needs touching. The comment explaining the 0-based stored id versus the 1-based Init argument stays as it is. No behaviour changes, so the only check needed is that it still compiles.